When the phone's config download goes wrong, the tool still writes the config file and then parses it. Reading a config should be robust. A config file that failed to write must not be parsed into the device. An empty config body must still end with the phone being logged out.

Today, inside the fileLock block, the config string is encoded as UTF-8 and written through a FileStream. Any exception from the write is swallowed by the bare catch. After the using block closes the stream, DevCfgHunter(fName).Fetch(device) runs no matter what. So when the write fails, the parser reads a truncated file and fills the device from it. I want to track whether the write finished, using a local flag set right after fs.Write, and call Fetch only when it is set. Rethrowing from the catch would also avoid parsing bad data, but it would change how the surrounding worker reacts. Skipping the parse keeps the current swallow-and-continue behaviour.

The fetch path in the performer needs changes too. An empty body leaves dataContent null, and Clone then throws before Logout is called. Empty data should become an empty string. Decoding each chunk alone garbles a UTF-8 character that spans two chunks, so a decoder that carries state between chunks, reset in CleanData, fixes that. A test should serve an empty config body and still see the DefaultLogout=Logout post.